A market's order-type check takes the enum that tells real orders from synthetic ones, not the order-type bits in the market's OrderTypes mask. Callers therefore cannot ask whether a market accepts limit, stop or GTC orders. The check should take those mask bits. The unqualified Modeling calls in detail processing should also resolve unambiguously.

Today IsOrderTypeSupported takes Order.OrderType and returns whether every bit of it is set in OrderTypes. That enum only separates real orders from synthetic ones, so its values have nothing to do with the mask bits. There is now a project-level flags enum, OrderType, whose values are those bits (Limit = 1, Market = 2, StopMarket = 4 and so on), with aliases such as GTC sharing one bit. I am retyping the parameter to that enum and keeping the bitwise test as it is. Callers that pass Order.OrderType values need a look, since they probably meant the mask bits.

A test should pin down a few cases. With mask 6, Market is supported and Limit is not. Normal (0) always returns True. A combined flag is True only when all of its bits are set.

In ProcessDetails, the GetFutureOption and GetCallPut calls go through a bare Modeling. I am qualifying them as OptionsMath.Util.Modeling so they bind to the intended class. This probably avoids a name clash with something else now visible.